Two bugs in the ADReward3Panel flow. First, when the free-toy build setting is on and the panel is closed without a reward screen appearing, the game stays paused, because Hide assumes some follow-up will resume it. Second, a pending Aircraft flight picked during an earlier showing of the panel is still remembered later, so closing the panel in a later session can trigger a flight the player never picked this time. Each showing should start clean, and closing without a reward should always unpause the game.

Show pauses the game through GameController.Pause. Hide resumes it only when BuildSetting.Instance.isOpenFreeToy is false. When the flag is on, the comment says resuming is left to the follow-up panels or the RewardPanel callbacks. That only holds when a RewardPanel was actually opened. If the player closes the panel without claiming anything, or a branch ends without showing RewardPanel, nothing resumes, and the game stays frozen. Hide also switches on delayPropType, which Show never resets. The existing comment even admits that a leftover value carries into later hides. The same goes for getCount.

I'll add a per-show flag, isRewardShown, and set it right before each RewardPanel.Instance.InitData / ShowPanel call: the power-up branch, the prop branch, and the fragment draw branch. Setting it at the point where the panel opens ties it to the actual handoff, so I don't have to guess from the prop type. Hide then resumes when isOpenFreeToy is false or when no reward panel was shown. I thought about resuming unconditionally in Hide, but with the flag on that would probably fight with the RewardPanel callbacks, which resume at their own time. Show resets isRewardShown to false, delayPropType to PropType.FreeReborn, and getCount to 0. FreeReborn is probably not handled by the Aircraft case in Hide's switch, so it works as a neutral value, but I still need to check that its case does nothing harmful. Both comments need updating to match.

Edge cases. If any other path opens a follow-up panel that resumes the game itself, that path also needs the flag set, or the game will get resumed twice. I need to check whether Resume is idempotent. A branch that sets the flag and then fails before ShowPanel would leave the game paused. That can't happen here because the flag is set directly before InitData. Resetting getCount may change how an ad count that spans several shows is meant to work, so I'll check what getCount is used for.

Tests should cover these cases with isOpenFreeToy on. Opening and closing with no reward resumes the game. Claiming a reward does not resume in Hide. Picking Aircraft in one show and closing without a pick in the next show triggers no flight. With the flag off, Hide always resumes.